Some operations need to run SQL that takes values from the user or the screen, such as clearing the accounting export date when an RM accounting entry is reversed for an invoice or for one installment. Today the database module only runs finished SQL strings, so every caller has to build values into the text by hand, including quoting, date formats and numbers. We want queries and commands that take their values separately, and that report results and errors the same way the existing query and execute routines do.

Right now the database module offers Consultar and Executar, which both take a complete SQL string and return an empty string on success. Errors come back through FormatErrorMessage. Any caller with runtime values has to concatenate them into that string. That is fragile with text that contains quotes, with dates whose format depends on the locale, and with binary data. The new RM reversal routines, which clear data_exportacao_contabil in faturas and faturas_det by invoice, installment and sub-installment, are the first callers. I would rather not add more string building for them.

I will add a query variant and an execute variant that take the SQL with one "?" per value, plus the values as a ParamArray. They keep the existing return convention: "" for success, "-1" when a query returns no rows, and the formatted message when something throws. One private helper builds the ADODB.Command on dbConnection as adCmdText and appends one positional input parameter per value. It picks the ADO type from the runtime type: Date, the integer types, the floating and decimal types, and Byte(). Everything else falls back to adVarChar. Sharing the helper keeps the two entry points identical, and existing callers of Consultar and Executar stay as they are.

Some edge cases need a look. A Nothing value matches none of the TypeOf checks, so it goes in as adVarChar, and I need to confirm how the driver treats that. The parameters are created with size 0, so long strings and blobs need checking against the MySQL provider. For queries, rs.Open receives the command, and whether RecordCount is meaningful depends on how the caller set up the recordset. A test should pin down the type chosen for each value kind. It should also confirm that the reversal updates clear only the targeted rows, and that a failing statement returns the formatted error rather than throwing.